The per-case message text for the sizing results on the current page is assembled in the view model. It should come directly from each result's messages, with errors marked by the case-error prefix and followed by the other messages. Blank lines between sections should still collapse, and the display should stay consistent with how results report their own messages.

Right now the dictionary getter builds each case's text in two steps. It calls msg.GetErrorMessages with the FlowEq.CASEMSG_ERROR prefix plus a space. Then it appends msg.Messages, adding "\r\n" only when the error text is non-empty. After that it trims leading and trailing CR/LF and repeatedly replaces blank lines. I am moving the composition into the result itself, so Messages carries the prefixed errors followed by the other messages. The view model then only reads msg.Messages and keeps the trim and blank-line cleanup. That also gives other consumers of Messages the errors.

The other files need to change with this. The result class has to build Messages so it includes the prefixed errors. Whether GetErrorMessages still has callers needs a look. A test should pin down three cases. With errors and other messages, the text starts with the prefix and the errors come before the others. With errors only, there is no trailing line break. With no errors, the prefix never appears.